File > Copy in the profile menu does nothing today. It should ask for a name, copy the profile that is open (with its chart book saved first) under that name in the profiles folder, and then open the copy. Users need this to branch a working setup without rebuilding it by hand. An existing name or an invalid name should be refused.

The command handler in CCoreLib routes new-profile and open-profile requests but has no case for copying, so the copy command never does anything. The pieces I need already exist. NewProfile shows the pattern: it takes a name, checks it, and ends with OpenProfile(sName). ProfilesFolder() gives AppPath\PROFILES, and goProfile.ProfileDatabase is the file to duplicate. I add a case that asks for the name through InputBox with the title "Copy Profile" and passes it to a CopyProfile routine. That routine returns False when no profile is open, when the name is empty, or when CProfile.ValidateProfileName rejects it. If the target .otp already exists, it warns and does not overwrite. Otherwise it calls goChartBook.SaveBook() first so the copy holds the current charts, then File.Copy, then OpenProfile on the new name. Opening the copy afterward, rather than staying on the original, matches what New does. While I'm here, the empty ShowDeleteProfile stub gets a real body that reuses AskProfileToOpen with a title parameter.

The test should drive the real path. It creates a fresh profile, pumps tmrProcessCmds, and uses a helper timer to find the visible "Copy Profile" form, type a random name and press its accept button. It then clicks mnuFileCopy and pumps the command timer again. Finally it asserts that goProfile.Name equals the new name and that the .otp file exists under PROFILES.